Right now, entries in conflict are counted as failures in the sync tally, so the failed figure grows whenever a file conflicts. A conflict should still appear in the list of problems the user is shown, but it should not be counted as a failure.

The tally query in LocalIndex counts failures as every entry whose sync_state is 'failed', 'error', 'conflict' or 'relay_failed'. A conflict is not a sync that broke. It is a situation the user has to settle, so it belongs among the problems we show and not in the failure count. The fix is to remove 'conflict' from that IN list. The other states, and the queries for pending, unsyncable and postponed, stay as they are. I do not add a separate conflict count to SyncTally. Nothing asks for one, and Problems() already lists conflicts.

The test adds one Conflict entry and one Failed entry. It then checks that Problems() returns both, so conflicts stay visible, and that Tally().Failed is 1. This fixes the exact split between the two views. Anything that reads the failed count for status display should probably be reviewed, in case it relied on conflicts being included.